Generated recode functions are sometimes malformed. If a recoded variable's values produce no range branches, whether because a value has no ranges or because there are none at all, the script can start with ElseIf or have a closing Else with no If before it. Range bounds are also written using the machine's culture, so a comma decimal separator can break the expression. Generated code must stay valid on any locale and with any input.

Right now, once each recoded value is processed, the outer loop sets isFirstIf to false unconditionally. A value that contributes no ranges therefore still uses up the "first branch" slot. The next value's first range then comes out as ElseIf with no If before it. If nothing is emitted at all, the closing Else that returns the original value sits alone. My fix is to clear isFirstIf only when it is already false or when conditionalBlock actually has content, so the flag reflects whether an If has really been written. After the loop, if isFirstIf is still true, no branch exists. In that case I return a plain functionName = V1 assignment, which passes the value through. That matches what the closing Else would do, and I don't have to build an empty If/Else shell. Whatever wraps this return probably still needs a look to confirm a bare assignment fits there.

The second cause is that the range-branch builder concatenates BeginValue and EndValue directly. That formats them with the current culture, so a value like 1.5 becomes "1,5" on some locales. I'll format both bounds with System.Convert.ToString and CultureInfo.InvariantCulture, in both the If and the ElseIf paths. Tests should cover a first recoded value with no ranges followed by one with ranges, which must start with If. They should also cover the case with no ranges at all, which must produce the pass-through assignment, and fractional bounds under a comma-decimal culture.